The public-membership sharing code still sits under the old Priteren namespaces, while the network layer, the UI and the new sharing tests already use Grouper. It no longer builds against them. Its calls that read XML values also use the old calling convention of the XML helper. The upload check that runs after a file is uploaded sends its request to a fixed web address, so it cannot follow the configured web site and cannot point at a local service under test. Please bring this class in line with the renamed libraries, and make the upload check use the configured site.

This class opens Priteren.Network, Priteren.Network.UsersService, Priteren.WebClientUtils and Priteren.GroovieLib, and declares itself in Priteren.Sharing. The other code now refers to Grouper.Network, Grouper.Sharing and so on. The new sharing test host uses Grouper.Sharing and Grouper.Network, and the UI layer does too. So the usings and the namespace move over to Grouper. Nothing else about the type's shape needs to change.

The rename has one side effect. The PublicMembership constructor passes a typed null, (Group)null, to the base Membership constructor, presumably to pick one overload. Once the class sits inside Grouper.Sharing, the bare name Group is looked up through Grouper.Sharing and Grouper before the usings. It may now be ambiguous or bind to a different type. I qualify it as Grouper.Network.Group so the overload choice stays exactly what it was. I'd rather not add a using alias for one cast.

The XML helper is the second mismatch. The connection manager already calls XmlUtils.Read(elt, "id", out idUser) and uses its bool result, so Read now takes an out parameter. Every call here passes ref: PendingFromXml, the file/message loop, and the PendingEmail constructor that fills id, userId, passwordHash, subject and body. These become out. One thing to watch: with ref, a missing element left the caller's starting value in place. With out, Read has to assign something itself, probably the type's default. For the locals that start at 0 or null, that is the same. For the PendingEmail fields I need to check what Read writes on failure, so a missing element still behaves as before. PendingEmail.PendingEmailId is restored from the id read first. If that element is absent it would probably become 0, which is what the local's initializer gave before. The loop-local initializers like int i = 0 can stay; they are harmless.

The upload check builds its URL with String.Format over a fixed host and the Upload/Check.ashx path. That ties every install, and any test, to one server. The manager already knows its site, and I can reach it as _ms.SharingManager.WebSiteURL. So I build the URL from that base plus the same relative path and the same two Base36 arguments, the owner id and the file id. Two edge cases. The base probably has to end with a slash for the join to be right, and I'll check how it is set. Also, the base becomes part of the format string. A base containing braces would break the formatting, which seems unlikely for a site URL, but passing it as a format argument instead would avoid that. The request stays inside its existing try, so a bad or unreachable base still fails quietly as before.

Other files may still say Priteren, and the compiler will find those. The database file is still named Priteren.MDB in the test host, so file names on disk are not part of this rename and I leave them alone.

A test on the shared sharing host should pin down three things. A membership saved to XML and loaded back keeps its pending emails, recipients, dependent files and the pending-email id counter. The id counter is restored before new emails are made, so fresh ids do not repeat loaded ones. The upload check's request goes to the configured site, which a local listener can observe, rather than a fixed address.